A chicken flying out of its coop can't land while it is still over the coop it just left. The landing check counts the coop's collider as an obstacle even though the chicken's body passes through it. Chickens leaving their coop in the morning should be able to land normally.

Right now `intersectingColliders` returns 0 when the chicken isn't flying. Otherwise it returns the full length of `Physics.OverlapSphere` on the trigger's position and radius, filtered by `blockingLayers`. Every blocking collider counts, including the coop the chicken is exiting. The AI probably has collision with that coop switched off so it can walk out, but the overlap query doesn't know about that. So the count stays above zero and the chicken never gets clearance to land.

I'd rather keep the rule about which colliders count as obstacles in one place, the physics ignore-collision state, than add a special case for coops or change the layer mask. So I'll fetch the `Collider` on `Transform` and count only overlaps where `Physics.GetIgnoreCollision(body, other)` is false. If the body has no collider, every overlap still counts, as before. A test should run the night-and-morning cycle and check that hens leave `ExitCoop` and resume normal states.